The Unity scripts handle the ball and the players in many places. In those places they spell out zero vectors and unit directions by hand, as `new Vector3(0, 0, 0)` and `new Vector3(-1, 0, 0)`. They also convert radians to degrees with `180 / Mathf.PI`. The idiom changes from file to file and is noisier than it needs to be. I want these spots tidied up to the engine's standard forms across the project, with no change to how the game behaves.

In NetworkBallController the ball is stopped by assigning `new Vector3(0, 0, 0)` to its Rigidbody velocity. This happens in four places: when a player without the ball collides with it, in `CallCmdjieqiu`, and in both goal branches before `GoalResetRoutine` starts. The same literal shows up in the goal triggers, the enemy and player catch code, and `lwplayer`'s side setup. `RotatingHalo` rotates around a hand-built `(-1, 0, 0)` axis. The arrow-angle code in `PlayerController` and `lwplayer` multiplies `Atan2` by `180/Mathf.PI`. Nothing here is broken. The point is readability and consistency. I am swapping in `Vector3.zero`, `Vector3.left` and `Mathf.Rad2Deg`, which mean exactly the same values and name the intent. I could add a shared helper that stops the ball, but that would pull physics resets out of the contexts where they belong, for little gain. The built-in constants are the smallest and clearest step.

Edge cases are minimal. `Vector3.zero` and `Vector3.left` are the same values as the literals. `Mathf.Rad2Deg` is a float constant, so the `lwplayer` angle keeps float arithmetic. It should match the old `180 / Mathf.PI` up to float rounding at most. The other `new Vector3(...)` calls carry real positions or offsets and stay as they are. A test is hardly needed. A quick play check should confirm that the ball still stops on catch and on goal, that the halo still spins the same way, and that the direction arrow still points correctly.